The end-to-end test for the personnel card covers too little, and it takes shortcuts a user cannot take. It writes the department, the job-title tick and the photo straight into the controls. It grants only a door permission. It never reopens a saved card and never takes a card back. Nothing checks that the personnel list narrows by company, then group, then department. The test should drive each step as a user would: pick the department in its tree, tick the job title, load a photo through the button, and grant a refectory meal permission alongside the door one. It should then reopen the card, confirm that what was saved is shown, and take the card back. A second test should cover the cascading list filters.

Today the single test builds an Organisation with a company, group and department. It adds a job title and one door reader (ReaderType 0) on a terminal, plus a shift table. NewPerson fills the card by setting treeComboBox1.EditValue directly and flipping the Active column in the task DataTable. The test then assigns a bitmap to pctPicture. It inlines the whole door-permission flow: select the reader in treeACDeviceList, start a timer that picks "Vardiya" in frmSelectTable, press btnAddPermission. It saves, checks the database and the single message the reader received, renames the person and stops. None of this proves the screen works when a user clicks through it. Setting EditValue bypasses the drop-down tree. Setting the image bypasses btnAddPicture. Editing the DataTable bypasses the grid.

So I want the test to act through events. For the department I focus and click the TreeComboBox, wait until its TreeList is visible, select the department's node and raise OnDoubleClick on the tree. Then I assert that the box shows the "Firma\Grup\Bölüm" path. For the job title I switch tabControlEx2 to tabGorevler, scroll the task row into view and click the centre of its check cell. A small Click helper does this by raising OnMouseDown, OnMouseUp and OnMouseClick via reflection, which is closer to reality than poking data. For the photo I save a real JPEG to the temp folder, hand it to the client's FileToSave and press btnAddPicture. How the client answers the file dialog with FileToSave still needs a look.

The door-permission block is worth extracting as Grant, parameterised by tab, device tree, button, reader, table name and permission tree. Then the refectory grant on tabYKS/treeRFDeviceList/btnAddYKSPermission reuses it. I'll wrap the timer in using so it is disposed even if the assertion fails. For that, Organisation needs a second reader with ReaderType 1, named "Yemekhane", and a REFECTORY_EATTABLE row. It also has to expose Company and Group, which the new filter test needs. The saved state then gets a REFECTORY_EATTABLE_PERMISSIONS check.

One edge case follows. With two readers, the device side may now receive more than one message, so received.Single() could throw. I'll select the message whose DeviceUniqueId is the door reader's.

For reopening, I show the list, note the client's message count and open through cntmnuOpen. Then I wait for loading to finish and the card number to appear. The department path must match, and no new messages should have popped up, because a spurious dialog on load is exactly the regression worth catching. For taking the card back I want to prove the click really lands: I paint the main window and hit-test down from client.Main to the centre of the "1000" item in dxExplorerBar2. Then I assert that the hit is the bar itself before pressing it, save, and wait for SMARTCARD_CUSTOMERCARDS.Deleted to be 1.

The second test creates a second group under the company, a second department under the first group and a third department under the second group. It inserts three people straight into CUSTOMER_LIST under a fixed WorkingYearId constant, and attaches them with SET_CUSTOMER_PUBLIC_DETAIL. Choosing the company must restrict results to that company and offer exactly the two groups. Choosing the first group must restrict results and offer its two departments. Choosing the second department must leave only P2. The choices go through SelectedIndex so the cascading handlers fire as they would for a user. Whether the fixed working-year id exists in the test database probably needs checking.